The AI command editor for crew and rooms misbehaves in a few ways. Once the command list has been scrolled, picking a condition or action opens the setup view for the wrong entry. After a command is saved, its row in the list still shows the old condition and action text until the whole menu is rebuilt. And opening the main AI panel keeps whichever character or room, and whichever target, power or item options, were chosen last. The editor should always open the entry that was clicked, show saved changes straight away, and start each session clean.

In both selection handlers I pass `index - topSelection` to `ShowAISetupMenu`. The condition handler also stores the plain `index` in `aiMenuSetupCurrentConditionSelectionInt`. So the value kept and the value sent to the setup menu differ whenever `topSelection` is not zero. `topSelection` is probably the scroll offset of the visible list. If `index` is already the absolute position of the entry, taking the offset away a second time points the setup menu at the wrong entry once the list has scrolled. I will pass `index` unchanged to `ShowAISetupMenu` in both handlers, so that the handlers and the setup menu use the same numbering. I still need to check that `ShowAISetupMenu` expects an absolute index and does not add `topSelection` back somewhere.

When a command is saved, the code writes the new `ConditionType`, `ConditionTypeId`, `ActionType` and `ActionTypeId` into `CharacterActions` or `RoomActions` and then calls `ShowAIMainMenu`. Nothing changes the matching row in `aiMenuSelections`, so it keeps showing its old labels. I could rebuild the whole list, but updating the one row is cheaper and keeps the scroll position. I will set that row's `conditionText` to its `index + 1`, a ". ", and the condition name, and its `actionText` to the action name. This has to happen in both the character branch and the room branch. It also assumes `aiMenuSelections` is indexed by the same `aiMenuSetupCommandIndex` as the actions array, which I should confirm.

The block that switches back to the main panel turns off the setup panel and clears the info container. It does not clear `selectedCharacter`, `selectedRoom`, `targetActionAvaliable`, `powerActionAvaliable` or `itemActionAvaliable`, so old state carries over. I will reset all five at that point, before the `characterAI` branch decides what is being edited. If the save paths reach this reset through `ShowAIMainMenu`, that happens only after the save has finished writing through `selectedCharacter` or `selectedRoom`. I also need to check that nothing later in that routine reads those fields before they are set again.

A test should scroll the list, pick a condition and an action for a lower entry, and check that the right command opens for editing. After saving, it should check that the row's text changes at once, for both a character and a room. Reopening the menu should show nothing selected and none of the action options available.